A failed engine Init currently drops the engine, so every later call fails with a NullReferenceException, and the caller still gets 0 as if Init worked. A failed Init should report its status and leave the engine usable for a retry. A run in calculation mode should also report whether the calculation succeeded.

Today Init runs while core.InitializationDone is false. When Init returns a non-zero status, the code sets core to null and carries on. Any later call through core then throws NullReferenceException, and the comment says the method still returns 0, so the caller cannot tell the failure apart from success. Separately, when mode equals ResourceStrings.GetString9(), the run calls RunCalculation and throws away its result. The bool the caller gets back therefore says nothing about whether the calculation worked.

I will keep core as it is and return the Init status right away. Because InitializationDone stays false, the next call tries Init again. I am choosing this over nulling core and adding guards everywhere. For the calculation branch, I will return whether RunCalculation came back with 0. Tests should pin down three things: the calculation-mode run (the type 4 case with slot 38 empty) returns true, a failing Init hands back its non-zero status, and a later call still works.